The UI property browser cannot be used to edit values by typing. The game's keyboard filter takes the key messages of every window on the thread, so keys pressed in the browser's property grid never reach it. The grid also gives no way to edit an atlas entry's position and size directly. I want keystrokes in the browser to reach the grid while it has focus, and the game to get its keys back once the browser loses focus or closes. Numbers set in the grid should be saved to UI.xml and come back when the browser reopens.

Today InputManager.Bindings is installed as a message filter that swallows key messages for the whole thread, the property browser's grid included. An AtlasEntry exposes its rectangle only through the X/Y/W/H getter and setter method pairs. A PropertyGrid does not show methods, so a user has nothing to edit and no way to type into it. The fix has two parts. First, the entry gets Left, Top, Width and Height properties over the same backing fields. Second, the form's tmrUpdate_Tick compares ContainsFocus against a stored hasFocus flag and calls SetActive(!hasFocus) only when the value changes. The filter then stays off while the browser owns focus. FormClosed re-enables it after SaveLayout, because a closed form never ticks again.

I considered wrapping entries in a custom type descriptor or routing keys to the grid by hand. Plain properties are simpler, and the existing methods stay for callers. Polling focus in the timer that already runs is easier than wiring Enter/Leave on each child control. The Launcher's idle handler also needs a small fix: it currently opens the texture editor for any argument that is not "ui". It should open a tool only for "ui" or "textures".

The old test only checked SaveLayout/LoadLayout on a moved entry. The new test should cover the real path. It shows the form, selects ControlDeck in lstGUI, focuses pgdItem and pumps events so the timer fires. A WM_KEYDOWN sent to the grid must then not be filtered. It sets Top to 44 through the grid's descriptor and closes the form, after which a WM_KEYUP must be filtered again. Finally it resets Y, opens a new browser and expects 44 back. Cleanup resets Y, closes the form and deletes UI.xml.